In the model view, the diagram does not agree with itself about which drawn object stands for which model object. The Properties panel and property-change sync accept any graph part, but moving or deleting a selection only reaches the model for comments and RenvoDorNode items. Other graph parts whose user object is a brix can be moved or deleted on screen while the model keeps the old position or the brix. All of these paths should resolve model objects the same way. Drawing a new link should also stop doing a second, needless redraw after the connection is recorded.

The view maps a GoObject back to its model object in four places, each with its own inline expression. SelectedObjects and the property-change handler both check DranoNoComment first and then fall back to IGoGraphPart.UserObject. OnSelectionMoved and EditDelete also check DranoNoComment first, but their fallback is RenvoDorNode. As a result, a selected graph part that is not a RenvoDorNode, yet carries an IBrix user object, shows in the Properties panel and follows property changes, but is skipped when it is moved or deleted. Its new location is never recorded, and the brix survives EditDelete while its drawing goes away. Which other graph-part types can hold a brix still needs a look; probably a few do.

I am moving the mapping into one private static helper, ModelObject, that uses the broader IGoGraphPart rule, and calling it from all four places. One shared helper is better than changing RenvoDorNode to IGoGraphPart in two spots, because the four copies have already drifted apart and a single definition keeps them together. Widening the rule could let links through, since a RenvoDorLink is a graph part whose user object is an IConnection. The moves query filters with "as IBrix" and EditDelete filters with OfType<IBrix>, so connections are dropped there. EditDelete already collects selected links separately through RenvoDorLink, and that part stays unchanged. SelectedObjects filters to IPropertyOwner as before.

In the link-drawn handler, the drawn link is currently removed inside Change. When a connection is recorded, that change has probably redrawn the diagram already, so wrapping the removal in Change only adds another modification pass. I will call link.Remove() directly and leave a short comment saying why. I still need to check what happens when no connection is recorded: the drawn link should still disappear, and the missing Change wrapper must not leave IsModifying, or whatever state Change manages, in a bad state.

Tests should confirm three things. Moving a selection records the new location for every brix-backed graph part, comments included. Deleting removes those brix along with the connections attached to them. Drawing a link leaves exactly one connection and no leftover drawn link. The test helpers need private-field access from more than one fixture, so the Field helper on Workbench becomes internal, and the duplicate copy in the Properties tests is removed and replaced with a static using.